The observable dictionary in the data-binding layer carries more surface than bindings need: a Values view, a read/write indexer that adds or updates, and a Clear that empties it. It should offer only adding, removing, lookups, Count and Keys, so every change goes through one clear path.

Today the class offers several ways to change it. Add raises its own notification. Remove raises Remove with the old pair. The indexer setter updates an existing key and raises Update with the new and old pairs, or falls back to Add when the key is new. Clear copies Keys into a new List and calls Remove on each one, so listeners get one Remove per entry. Values simply exposes items.Values. I am dropping the indexer, Clear and Values, and keeping Count, Keys, Add, Remove and ContainsKey, so the notifications come only from Add and Remove.

First I need to search the project for callers of the indexer (both get and set), Clear and Values. Any I find must move to Add, Remove or other lookups. I also need to check whether the class declares IDictionary or a similar interface that requires these members. If it does, the declaration has to change too. Any listener that handles the Update action should be checked as well, since nothing here raises it anymore. A test should confirm that Add and Remove still raise their notifications with the right pairs.